The HTML viewer scrolls too far. Pressing Down or Right keeps going until the page is completely blank, because scrolling stops only at the full page height. On a long page a single key press can also jump past text the operator has not read yet, because the step size depends only on page height. I want scrolling to stop when the end of the page sits at the bottom of the view. I also want Up/Down and Left/Right steps limited so that no line is ever skipped.

Today OnTpuKeyDown sets verticalKeyStep to m_Height/6 and verticalPageStep to m_Height/3, so the step grows with the page. On a page taller than about three views, one Left/Right press moves further than a whole view and skips text. The clamp in the layout code holds ScrollBarV.Position between 0 and m_Height. That lets the page scroll until nothing is left on screen. The fix bounds the steps against ClientRectangle.Height with Math.Min: a key step is at most half the view, a page step at most one view. For a 600 pixel page in a 400 pixel view the steps stay 100 and 200. The upper clamp becomes m_Height minus the view height.

I run the upper clamp before the lower clamp to zero. When the page is shorter than the view, m_Height minus the height is negative, and the zero clamp then brings Position back to 0 instead of leaving it below zero. I should probably check that ScrollBarV.Max equals m_Height, since the tests compare Position against Max minus the client height. For tests I use a 200-line page. First, pressing Right many times should end at exactly Max minus the view height, with ink still near the bottom of the view. Second, one Down should land between 1 and half the view. A following Right should land no further than one and a half views.